The file-system tree customizer keeps its favorites and recent folders in the global catalog, but it reaches that catalog through a generic session variable. Other components now pick a specific global catalog by purpose, such as coordinate systems. Picker settings should come from the user-settings catalog for both load and save. Callers should also be able to create a customizer from one picker key without spelling out a separate recent-items key each time.

Today the loading path and Save both take the active session, throwing ActiveSessionRequiredException if there is none. Both then index the session with SessionVariableNames.GlobalCatalog, cast the result to Perspective<IGlobalCatalog>, and use its Catalog as an ICatalogOperationUnitProvider. Neighbouring components are moving to GlobalCatalogId values, and coordinate systems already use GlobalCatalogId.CoordinateSystems. So the old generic key no longer says which global catalog is meant, and favorites and recent entries belong in the user-settings one. I switch both lookups to GlobalCatalogId.UserSettings together. If only one moved, load and save would read from one catalog and write to another, and saved favorites would seem to disappear.

The two-argument constructor stays as it is. I add a one-argument constructor that chains to it and passes the key unchanged as the favorite key and the key with "Recent" appended as the recent key. This is only a convenience; existing callers keep working. A test should check that a customizer built from a single key persists recent items under that key plus "Recent". It should also check that a favorites save followed by a load round-trips through the same catalog. Whether existing callers already pass keys that follow this pattern, and whether any stored settings under the old catalog need migrating, still needs a look.